The window-management code is hard to read and maintain. Window lifecycle state is checked and set with bare numbers (0 for closed, 1 for finished opening, 3 for closing), so readers have to guess what each value means. Local variables and parameters have throwaway names like `a`, `zz`, `ZZ`, `oo`, `ff` or `stem`, and float literals are written as `(float)0.5` casts. I want this cleaned up with no change in behaviour: state checks should read by meaning, names should say what they hold, and the literals should be written in the usual way. The same cleanup applies to the related action and graph classes.

Today `Fenetre` guards almost every user action on `actionLink.etat`. `reduireTaille`, `agrandirTaille`, `suiteMinimisation` and `maximiser` only proceed when it equals 1. `fermer` refuses when it is 0 or 3 and then sets it to 3. `suppression` skips when it is 0 and ends by setting it to 0. `SomeCoroutine` sets it to 1 once the open tween and the highlight fade are done. `pushFront` re-fronts the padlock window when `ActionsF.cadenas.etat != 0`. None of this says what the numbers mean. The comments ("indique que la fenetre à bien finie de s'ouvrir", "n'est pas déjà fermée") are the only documentation, and the same literals are repeated in `ActionsTransition` (`etat == 1`) and probably in other action classes.

I'll replace the 0 and 1 comparisons and assignments with the named `Etat` values: `Etat.ferme` for closed and `Etat.animzoom2` for the opened, interactive state. The second name is unclear to me as a description of "finished opening", but it is the one that matches value 1, and I would rather use the existing name consistently than invent a competing one inside this file. The closing value 3 in `fermer` stays numeric for now. I'll keep both its comparison and its assignment exactly as they are, and check separately whether `Etat` has a matching entry. Either way, `etat` has to keep accepting both the named values and the literal 3, so the underlying values must not move.

The renames are purely local. These are foreach variables over `content.audioSources` (now `source`), the `Fenetre.liste` iteration (now `fenetre`), the casts of `actionLink` to `ActionsComCarte` (now `comCarte`, and `comCurrent` instead of the misspelled `comCurrrent`), the `Overvehicule` lookup (`vehicule`), sibling indices (`index`), and parameters of `getByID` and `setSiblingTo` (`id`, `index`). Parameter names on public methods could matter for named-argument callers, so I need to check the call sites. Most likely they are positional. The nested loop over `ActionsComCarte.ordreCartesLOCK` becomes `carte` so it doesn't read like the outer variable.

The float casts such as `(float)0.5`, `(float)1` and `(float)0.06f` become `0.5f`, `1f` and `0.06f`. They produce the same single-precision constants, so the tween durations, scales, `Random.Range` bounds and `WaitForSeconds` delays are unchanged. `Random.Range(0.1f, 1f)` still picks the float overload, because both arguments are floats. `fenetresInterdites` just returns false; I'll collapse the temporary variable and keep the unused parameter so the signature stays the same.

Alongside this, the same kind of tidying goes into neighbouring classes. `ActionsTransition` gets descriptive loop and parameter names (`caseTransf`, `nomPerso`) and named states. `ActionsSuperscan` gets `idTour` and `actif`, and it drops the redundant `GetComponent<Text>()` on `numeroMONDE` and `coordonnees`, which it already assigns `.text` on directly elsewhere. `CarteGraph` gets `nom` and `actif`, and loses a `(Color)` cast on `GetNColor`, which only works if that method's return type converts implicitly to a `Color`. I'll confirm that when compiling.

Because nothing is meant to change at runtime, the check is behavioural equivalence. Opening a window should still leave `etat` at the opened value only after the highlight fade. Resize, minimize and maximize should still be refused with the same `MSG.aff` keys while a window is opening or closing. Closing twice should still be a no-op. `suppression` should still run once and leave the state at closed. The padlock window should still come to the front whenever it isn't closed. A test asserting the numeric values behind `Etat.ferme` and `Etat.animzoom2` (0 and 1) would guard against someone reordering them later.